The backing fields in BooleanTokenSource and BooleanToken carry an odd "_Attr" prefix (_AttrToken, _AttrNone) that does not match the other private fields, such as _IsTrue and _Check. Give them plain names consistent with the rest of the code, so the types read cleanly and match the project's naming, without changing any behaviour.

Right now BooleanTokenSource keeps its token in a readonly field named _AttrToken and exposes it through the Token property. The constructor sets that field from a BooleanToken built over InnerIsTrue. BooleanToken likewise keeps a static readonly _AttrNone, built with a null check function, and returns it from None. The other fields in the same types, _IsTrue and _Check, use a plain underscore-plus-name style, so the "_Attr" prefix stands out. Where it came from is unclear. Both fields are private, so renaming them to _Token and _None only touches their declarations and the few places in this file that read them: the Token getter, the constructor, and the None getter.

The public surface stays the same. Token, None, IsTrue and the constructor keep their names and behaviour, so callers need no changes. I would still search the project for any reflection or string-based use of the old field names, and for any other "_Attr" fields I may want to rename the same way. No new test is really needed. Existing tests should keep passing: None and default(BooleanToken) still read as false, and Token still reflects SetTrue and SetFalse.